The Buy Max lot count is worked out twice in the investment row view. It is computed once when the Buy Max cost label is refreshed and again when the buy button is tapped, and both places repeat the same long expression. The two must always agree, because the purchase has to match the cost the player was shown. Today nothing enforces that beyond a comment saying "same formula". I want the count defined in one place, so the label and the purchase cannot drift apart if the rule ever changes. Behaviour should stay exactly as it is now.

Right now, when `_canSpendBuy` is true, the label refresh sets `_allowLotCount` to the smaller of two values. The first is the remaining room, `UserService.GetMaxLot(...) - UserPlayerInvestment.LotCount`. The second is `UserService.UserData.UserCoin` divided by the cost of one lot, `Lot * CurrentPrice` cast to long and clamped to at least 1. It then shows the total cost for that many lots. The buy handler repeats the whole expression word for word to get `lot`, then passes it to `UserService.BuyPlayerInvestment`. The two copies agree only because someone copied them carefully. If either one is edited alone, the player could be charged for a different amount than the label showed.

I'll move the expression into one private method that returns the count, and call it from both places. Moving the worked example (max 10, owned 4, 5000 coins, lot 100, price 12.5 gives 4) into that method's doc comment keeps the explanation next to the formula. I could instead have the buy handler read the cached `_allowLotCount`. But that value is only set when `_canSpendBuy` is true, and it could be stale if coins or the lot count change between a refresh and the tap. Recomputing at click time keeps the current behaviour, which is what I want. The casts and the `Math.Max(1L, ...)` guard against dividing by zero stay unchanged, including the truncation of the lot cost to long. The buy-side comment also needs rewording so it says "the same count" rather than "the same formula".

This should be a pure refactor. A test should check that the label count and the purchased count are the same for the documented example, and that the result is 4. It should also cover the case where the room limit is smaller than what the coins allow, and a fractional price below 1 where the clamp applies.